Workshop mod loading misbehaves in two ways. If the incompatible-mods tweakable has extra spaces, blank lines or trailing whitespace, the list picks up blank entries, and these can wrongly flag unrelated mods as incompatible. And when Steam reports the user's subscribed files across more than one page, the code reads past the IDs actually returned. Both should be handled reliably.

The incompatible list comes from the TWEAKABLE_INCOMPATIBLE_WORKSHOP_MODS string, split with Split(null). That splits on every single whitespace character, so doubled spaces, a newline after a space, or leading and trailing whitespace all give empty strings in the array. Depending on how the loop over subscribed items compares folders to these fragments, an empty fragment probably matches every path (a substring test on "" is always true), which would mark every mod as incompatible. I want to keep splitting on any whitespace but drop empty entries, so I use the overload taking (char[])null with StringSplitOptions.RemoveEmptyEntries. The cast is needed because a bare null with options is ambiguous between overloads. A missing entry still gives null and skips the check. An entry that is all whitespace now gives an empty array, which should mean no mod is treated as incompatible. I still need to check that the comparison code handles an empty array.

In OnRemoteStorageEnumerateUserSubscribedFilesResult the loop runs to m_nTotalResultCount. That is the total across all pages, not the count in this callback, so for users with many subscriptions it reads unused slots or goes past the end of m_rgPublishedFileId. Bounding by m_nResultsReturned fixes that. Whether later pages are requested is a separate question. Tests should cover whitespace-heavy tweakable strings and a callback where the total exceeds the results returned.